Every group-sequential design class copies its boundary looks into work arrays through its own private helpers, and each class names them differently. The two-means class uses CpyLowtoLowOrig, CpyLowtoHighOrig, CpyHightoHighOrig and CpyHightoLowOrig. Other classes use names such as ComputeEfficacyBoundaries or SetL1BetaMinusTypeINULess for what appears to be the same job. The names are hard to read and hard to match across classes, and the duplicated helpers can drift apart. The two-means class should use the single shared set of copy routines, with identical numerical output for every design.

In the two-means class, the multi-copy designs each build work arrays with upper bound _groupCount + 1 and fill them from _looks before applying the spending tables. The first multi-copy design, probably design 3, fills an efficacy copy and a harm copy. Designs 4, 5, 7 and 8 fill an efficacy copy and a futility copy. Designs 6 and 9 fill all four: efficacy, futility, harm and harm-futility. The scale factor is 1.0 for designs 4 and 7 and 2.0 for the rest, and a comment in the code records this. Four helpers with opaque names do the filling: CpyLowtoLowOrig, CpyLowtoHighOrig, CpyHightoHighOrig and CpyHightoLowOrig.

The underlying problem is not in this class alone. The one-mean Z class, the Poisson non-inferiority class and the ZENDEZO code each use their own names for the same four roles. A reader can't tell from the names which copy is which. Someone fixing one variant could easily miss the others. I want each call site to name its role directly. The mapping from the call sites is: low-to-low becomes the plain copy, low-to-high the futility copy, high-to-high the harm copy, and high-to-low the harm-futility copy. I'll switch these calls to CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks, matching the sibling classes that are moving to the same routines.

I could keep the class-local helpers and only rename them. That would still leave several copies of the same logic, one per design class, so the duplication and the drift risk would remain. Calling one shared set keeps every class on one implementation. Before I switch, though, I have to compare the bodies. Each old Cpy helper must do exactly what its shared counterpart does: the same fields copied, the same factor applied, the same beta flip for the futility variants, and the same index range. If any of them differs, even subtly, the boundaries will change. In that case the shared routine needs a look rather than a blind swap.

The edge cases are mostly about arguments. This class passes the factor as the Double literal 2.0 or 1.0. The one-mean class passes the integer 1 or 2. The shared parameter probably needs to be Double so both convert without losing anything. The one-mean class also copies the work array back into _looks with the plain copy, so that routine has to behave correctly in either direction. It must not assume its source is the original array. The count passed is _groupCount + 1 everywhere here, which matches the array bounds declared just above each call.

The arguments themselves don't change: count, factor, source _looks, and the destination array in the same order. Nothing after the copies is touched, so ApplySpendingTablesRepeat, the ColumnWidths setup and the overlap loops stay as they are. Once no caller remains for the old helpers, they should be deleted, and I still need to search the project for any other callers first. The other design classes are being moved to the shared names at the same time, so everything keeps compiling only if the shared routines are reachable from all of them.

A test should pin down unchanged output. For each of designs 3 through 9, it should compute the efficacy, futility and harm boundary tables with both factor values and compare them against values recorded before the switch. Designs 6 and 9 deserve extra weight, because they exercise all four copy variants at once and would expose a swapped futility or harm mapping.